The add-in view code has accumulated noise: redundant casts, throwaway temporary variables, and a needless `as` conversion before turning a parsed probe reading into a double. It makes simple statistics and value lookups harder to read than they should be. I want these spots tidied so the intent is obvious. Cached averages and returned values must stay exactly the same.

Today the min/max/average caching for temperature, humidity and voltage computes the average as `Tave / (decimal)count`. Since `Tave` is probably a decimal and `count` an integer, C# already converts the count to decimal implicitly, so the explicit cast adds nothing. In the value getter, both `returnDouble` branches parse `value.ItemValue`, store the result of a `(double)` cast in a local `returnD`, and return it. One branch also runs the parse result through `as ProbeReadingClass` first. The other branch applies `(double)` straight to `ProbeReadingClass.Parse(...)` and compiles, so the conversion to double already exists on what Parse returns and the `as` is redundant.

I'll drop the casts and locals and return the converted parse result directly. I'm not restructuring the statistics loops, because the goal is readability without any change in behaviour. The same pattern appears in sibling add-in views and should get the same treatment there. Because the refactor is meant to be behaviour-neutral, tests should pin the cached max, min and average for a known set of readings, including a non-integer average. They should also confirm that the double returned for a parsed reading is unchanged.